The gain page's parameter item class repeats the parameter, combo box, text box and list-entry members that the inertia page's item class already has. I want the gain item to share that shape, so code written for one page's items also works with the other's.

Right now GainItem declares its own item (ParaTab), select (ComboBox), input (TextBox) and selectItem (a list of ParameterManage.selectItem), plus writeFlag. funItem, the inertia page's item, probably carries the same four members. The duplication means any helper that fills a combo box or reads a text box has to be written twice, or take one of the two types. I plan to make GainItem derive from funItem and keep only writeFlag on it. Folding writeFlag into funItem would work too, but the write pass is specific to the gain page, so it belongs on the subclass. With the members gone, the System.Collections.Generic and System.Windows.Controls usings are no longer needed in this file.

Before relying on this, I need to check that funItem's member names, types and accessors match exactly. The class must not be sealed and must have an accessible parameterless constructor. Otherwise the existing object initializers and bindings on the gain page break. A test should confirm that a GainItem can be passed where a funItem is expected, and that its select, input and writeFlag still behave as before.